The logging setup in TelnoRel.Common has no tests that pin down how it behaves. Nothing checks which event id and severity an event gets for a component, which ids reach the Windows event log, how components map to category codes, or that a misconfigured LoggingSettings is rejected. The ServiceLogger is also untested: nothing checks that it passes every message to its listener and closes the listener when disposed. These numbers end up in event logs and monitoring, so a silent shift would go unnoticed. I want tests that fix today's behaviour, including the error cases.

The test class for TelnoRel.Common covers resources, log headers and connection strings, but not the logging configuration. LoggingSettings takes a set of event group settings, common ones from LogEventIds.GetCommonEventsSettings() plus per-event-type groups such as a LogEventGroupSettings for TelnoRelLoggerEvents anchored at LogEventIds.TelnoRelLoggerEventsRangeStart. From these it gives out per-component resolvers for event ids and severities, plus an Allow check on raw ids. If a range start or offset shifts, ids like 1201 or 6104 change without any test failing, and those ids are what operators filter on.

For LoggingSettings I want one test that builds settings directly, with WriteToEventLog set to false so nothing touches the real event log. The test should assert concrete values. EventSeverity.Error for Component.Updater resolves to 1201. TelnoRelLoggerEvents.FarmIsUnavaliable resolves to 6104. The group's Severity of Warning comes back from the severity resolver, while an EventSeverity event keeps its own severity. Allow returns true for 5003 and false for 1203 and 6100. The same settings should then feed the event-log trace filter through ILoggingSettingsFactory and CreateEventLogTraceFilter. ShouldTrace should let 5003 through at Error and block 1203 at Information, so the filter and Allow are checked to agree.

The error paths are the edge cases I care about most. Asking for a resolver for an event type with no registered group, say InstalledFeatures, should throw InvalidOperationException. Passing the common group settings twice should throw ArgumentException. So should a TelnoRelLoggerEvents group placed at UpdaterErrorsRangeStart, which would overlap existing ids. Those checks keep a future refactor from quietly accepting clashing ranges.

I will not load real configuration. I will add a small private factory that implements ILoggingSettingsFactory and just returns the settings handed to it. That keeps the test independent of config files and Enterprise Library setup, and it runs the same code path the real filter uses. For component codes, LoggingComponentIds.GetCategoryCodeLookuper() is cheap to check directly. BackupStorage, Updater and Infrastructure should map to 1, 2 and 12, so reordering the component list breaks the test.

For ServiceLogger I need a listener I can inspect. I will write a private TraceListener subclass that records eventType, id and message from TraceData into a list, and sets a Closed flag in Dispose(bool). Write and WriteLine are abstract, so they get empty bodies. The recording casts the data to the Enterprise Library LogEntry, so I need the Microsoft.Practices.EnterpriseLibrary.Logging and System.Diagnostics usings. That cast assumes ServiceLogger hands a LogEntry to TraceData, which I still need to confirm in the logger's write path. The test writes one Information and one Verbose message inside a using block. It asserts the listener is still open inside the block. After the block it asserts the two entries in order and that Closed is true.

Verbose has to come through, so this test also covers that the service logger does no severity filtering of its own before the listener. The memoizing GetComponentLogger<T> that goes in alongside is not covered by these tests. It should get its own check that repeated calls with the same type and component id return the same instance.